SOLT coaxial kits that include a thru report the wrong connector sex. For example, a female K-connector thru kit comes back as male, and a male N-connector thru kit comes back as female. Plain open/short/load kits for the same connectors are correct. Thru kits should carry their own connector's sex so callers choosing by sex get the right kit.

When the registration loop meets an id in SoltCoaxMaleConnectorIds, it calls ResigtrateSoltCoaxKit with the male open/short models but passes VnaEnum.ConnectorSex.Female. The female branch has the mirror mistake: it uses the female models and passes Male. The model lists are already paired with the right id sets, so the only fault is the sex argument, which is swapped in both calls. I will swap it back, so male ids pass Male and female ids pass Female. That keeps each sex value beside the models it belongs to. I won't flip anything downstream, because the plain-kit path in the else branches probably already gets sex right, and the thru kits should follow it.

A test should resolve a SOLT coax kit for a female id such as KConn_F_T40 and check that Sex is Female. It should also resolve one for a male id such as NConn_M_T8 and check Male. The existing checks on the label and the thru should keep passing.